The method that executes a command and returns a data reader uses a `finally` block that reads as if it always closes the connection the reader still needs. The behaviour is correct but hard to trust at a glance. I want the cleanup to read as failure-only, with no change in behaviour.

When the command has no connection, the method creates one, assigns it to both `cmd.Connection` and the local `conn`, and runs `ExecuteReader(CommandBehavior.CloseConnection)`. It then sets `conn` back to null before returning, so the `finally` call to `Close(conn)` does nothing on success. That works, but the intent hangs on a single reset of a local variable. Someone who later moves or drops that line would close the reader's connection on every successful call. If a caller supplied the connection, `conn` stays null and it is never touched.

I'll use a `catch` that calls `Close(conn)` and rethrows with a bare `throw`, so the original exception and its stack trace survive. The success path can then return the reader directly with no reset. If `CreateConnection` itself throws, `conn` is still null, so `Close` probably has to accept null, as it already must today. Tests should check three things. On success the connection stays open until the reader is disposed. If `ExecuteReader` fails, the connection the method created is closed and the same exception reaches the caller. A connection the caller supplied is left alone.